Two problems show up in the Ohmeda hardware handling. Rows get tagged with the wrong Physiocal calibration state, because a state that still applies at the first systolic sample is thrown away. Also, a serial write failure kills the background thread and leaves the port open. Both need fixing.

The pruning loop under physiocalActiveLock drops the head entry whenever its timestamp is earlier than timestampFirstSysSample. That is wrong. The newest state at or before the sample is exactly the one that sets the row's active flag, and it is normally earlier than the sample, so the loop discards it. The row then picks up whatever later state is left. The right test looks at the next entry: drop the head only while physiocalActive[1] is at or before the sample. That keeps the latest applicable state at index 0. The Count > 1 guard stays, so at least one state always remains, and if every state is later than the sample the oldest is kept. A test should cover a state just before the sample followed by one just after, and a state exactly equal to the sample.

In the write loop, the catch clears isSerialPortConnected and rethrows. The rethrow ends the thread, and the comment says the loop then never closes the port. Using break instead leaves the loop normally and still runs the finally. The new comment says the port is closed below, but I still need to check that the close after the loop really runs when we break out.